The shuttle window sits in the scene, but the player has no way to reach it, and none of its controls are hooked up. There is no shuttle button. The stage, crew and branch-progress views are not bound to the window. The warp choices (ad, gems, free) have no modal to appear in, and the window now asks for that modal by the name "ShuttleWarp". The player should be able to open the shuttle from a "ShuttleButton" and do the whole cycle: build stages, launch, warp, complete the expedition and take the cargo.

The setup block already hooks up the other windows in code. The quest button gets a listener, and the starter and weekly offers are found with `Inactive<...>` and opened through `OpenButton`. The `UIShuttle` object named "Shuttle" gets none of this. Its arrays are empty: `stageWidgets`, `stageButtons`, `crewWidgets`, `branchProgressCurrent`, `branchProgressTarget`. Several of its "buttons" are plain GameObjects with no `Button` on them, for example `buttonFinishInstant`, `closeButton` and `warpFreeButton`. The window also no longer uses the old dialog system. It calls `ModalWindowManager.ShowModalWindow("ShuttleWarp", true)` in both branches of the launch path. So a child named "ShuttleWarp" has to exist under `modals`, and the warp controls have to live inside it, or the modal opens empty.

I'll follow the existing pattern rather than depend on inspector wiring, so the shuttle is set up the same way as its neighbours. I'll fetch the window with `Inactive<UIShuttle>("Shuttle")`. I'll fill the arrays with `Children<T>(parent, name, count)`. I'll add `Button` components where the field is only a GameObject, and then call `OpenButton("ShuttleButton", shuttle.gameObject)`. The `Child` and `Children` helpers are probably already in this class; I still need to check their exact signatures and what they return.

The stage numbering needs care. There are nine stage widgets and nine stage buttons, three per stage, which matches the controller's `stageTarget` of [3,3]. Stage ids start at 1, computed as `i / 3 + 1`. This matters because `ShuttleStageWidget.Refresh` marks a widget complete when `shuttle.level >= stageId`, so a stage id of 0 would always count as built. In the button loop, each lambda has to capture its own local copy of the stage. If it captured the loop variable, every button would call `OnConstructionClick` with the value left at the end of the loop. There are three crew widgets and three of each branch-progress text.

Start-up state also matters. The construction, preparing, space, flight-complete and take-cargo panels, and the shuttle parent, should begin inactive so the window picks its own state. The warp modal should begin inactive too. Before hooking listeners, I'll reparent a few parts: the stages animator under "stages", the progress bar under `flightProgressPanel`, and the warp ad button, gems button, free button, boost info and gem text under the warp modal. Then the finish-instant, finish-stage, launch, complete-expedition, take-cargo, close and the three warp buttons each call their `UIShuttle` handlers. The ad warp also goes back through `GameController.UseAdForWarp`, which presses `OnWarpAdPressed` again once the video has played to its end. That means this button must keep exactly one listener.

A test should check these points. Pressing "ShuttleButton" activates the window. The nine stage buttons call `OnConstructionClick` with 1,1,1,2,2,2,3,3,3, and the widgets' `stageId` values match. The five warp parts end up under "ShuttleWarp", which starts hidden. All the listed panels start inactive.